The DeviceLogsService constructor has a misspelled parameter, micoServiceClient, which should be microServiceClient. The typo shows up in IntelliSense, in named-argument calls and in DI diagnostics, and it makes the code look careless. Fix the spelling so the parameter matches the field it fills.

The DeviceLogsService constructor takes an IMicroServiceClient through a parameter named micoServiceClient, with the "r" missing, and stores it in _microServiceClient. The behaviour is correct. Only the parameter name is wrong, and it no longer matches the field or the interface name. The fix is to rename the parameter to microServiceClient and update the one assignment that reads it. I keep the field name, the parameter order and the types as they are, so positional callers and the DI container, which resolves by type, see no difference.

The rename matters only to callers that pass arguments by name, such as micoServiceClient: something. Those would stop compiling, so I need to search the solution, including test projects that build the service by hand, and fix any match. The same misspelling probably appears in other classes too, which is worth a quick search while I'm here. No new test is needed. Existing tests that construct the service should still compile and pass.